Adding a payment type in the Restaurant Ödeme Tipleri definition screen has no test coverage. A user clicks Düzenle, types the type code, description and ÖKC serial number into the grid's new-item row, and clicks Kaydet. The record is expected to reach the RestaurantOdemeTipleri table with exactly those values. Nothing confirms this today, so a regression in the screen's save path would go unnoticed. The till depends on these definitions to take payments.

Today the definition-screen tests drive only Pos Tanımları. That test types a POS into the form the way a user does and then reads YazarKasaPoslar back through Erp_EntitiyEntities. FormRestaurantOdemeTipleriTanimlari has no such check. Its flow is probably different: an edit button, simpleButtonDuzenle, has to be pressed first, and the row is entered through the grid's new-item row rather than separate editors. I want a test that follows that flow: clear RestaurantOdemeTipleri with Database.Clear, show the form, press Düzenle, and fetch gridControl through Private.Get. Then I use the existing Yaz helper to type into row 0's OdemeTipi, Aciklama and OkcSeriNo columns and press simpleButtonKaydet. I should check that Yaz posts a value into the new-item row correctly when given row 0 with an empty table. If it only edits existing rows, the helper or the form's new-row handling may need a change elsewhere.

After the form is disposed, the assertion reads the table in a fresh context and uses Single(). That way a duplicate or a missing row fails, and not just wrong field values. OdemeTipi is compared as the int 2 and the text fields as typed, including the Turkish characters in "Kredi Kartı". I also extend the class comment so it names both screens.